When a copy/move operation pauses itself automatically under its auto-pause schedule, it never resumes on its own, even after the configured pause duration has passed. It stays paused until the user steps in. Auto-pause is meant to be a temporary break, so the job should continue by itself once the pause interval elapses. This applies to both of the auto-pause triggers.

In the auto-pause handling of C_Copy_move, both branches that trigger an automatic pause do the same things. They stamp F_last_auto_pause with the current time through Object_assign_hard, drop the hard reference, and call M_Pause_operation. The resume side is a later else-if. It checks F_Paused, whether F_Auto_pause contains "-", and whether the seconds since F_last_auto_pause reach the number after the "-". That check only runs when something re-enters this code, which is probably the F_Timer tick. My guess is that M_Pause_operation deactivates F_Timer, or the timer is otherwise idle once paused, so the resume condition is never evaluated again.

The simplest fix is to reactivate the timer right after each automatic pause by calling M_Set_active(true) on F_Timer. I'd rather do that than change M_Pause_operation itself. Manual pauses probably rely on the timer staying off, and I don't want to alter that behaviour. Both auto-pause branches need the call.

A test should check three things. An auto-paused operation resumes after the configured interval. A manual pause stays paused. A rule without the "-" part still pauses without resuming.